The line-drawing shape class keeps its line style and points in fields with meaningless names (hsc, hsd). Callers across the charting code reach into those fields directly, so the code is hard to read and to maintain. The fields should be renamed to meaningful names, and callers should use the public accessors, with no change in drawing behaviour.

In this file the KPI line factory sets the style of a new LineDrawCommand through its hsc field. The segment-drawing code checks hsc for null, then assigns the point array to hsd on a single reused shape before each device.DrawShape call. LineDrawCommand already exposes LineStyle and Points properties, which get and set those same fields. So I can switch these callers to the properties, and I am renaming the backing fields to line and points. Nothing in the behaviour changes. Segments of a single point are still skipped, and a null style still suppresses drawing. DrawInternal itself also only draws when there are more than one point.

I use the properties here rather than the renamed internal fields. The fields are an implementation detail, and the properties say what the code means. The same cleanup touches the scrollbar grip, the grid lines, BackdropItem2, TextDrawCommand and CurveShape. Any other place that still uses the old field names will fail to compile, so a full build will find them. I don't expect a new test to be needed. Existing chart rendering output should stay identical, and it is worth checking that once.